The move up and move down logic for the PRN results list in this user control is hard to read. Local variables are named flag2, result, result2 and result3, so the reader cannot tell which item is the selected one, which is its neighbour, and which are the items renumbered after a SeqNo tie. This slows anyone checking the reordering rules, especially the equal-SeqNo case. The variables should get names that say what they hold. The list must reorder exactly as before, and nothing the user sees should change.

When enabling the buttons, the code computes a boolean named flag2. It is true when lbPRNResults has at least two items, at least one selected item, and _results is not null. That value drives btMoveDown.Enabled and btMoveUp.Enabled and then gates the check on the first selected index. In MoveSelectedItemInDirection, result2 is the item at selectedIndex + direction and result is the item at selectedIndex. If their SeqNo values are equal, a loop bumps SeqNo on every item from the lower of the pair to the end of the list, using result3 as the loop variable. The two SeqNo values are then swapped through seqNo, and SavePRNResults and BindMethodList run. Only the names get in the way. Because the "2" in result2 suggests it is secondary, it is easy to read it as the selected item when it is really the neighbour.

I am renaming only, because the comments already explain the behaviour and any logic change would need its own justification. The new names are canMove for flag2, adjacentResult for result2, selectedResult for result, and laterResult for result3. I am keeping seqNo as the swap temporary, since it already says what it holds. I am not touching the loop bounds, the null check on laterResult, or the order of the save and rebind calls. The doubled-up `as` casts and the trailing whitespace on the selectedResult line also stay as they are.

All of these are locals inside two methods, so nothing else in the project needs to change. Existing tests on reordering should pass unchanged. The cases worth pinning down are a move between items with different SeqNo, which swaps them, and the equal-SeqNo case in the comment. In that case, moving index 2 down with both items at 5 should leave index 2 at 6 and index 3 at 5. Another useful check is that both buttons stay disabled when there are fewer than two items.